The filter lookups in the workshop (Taller) screen, for the asset/article code and the purchase document type, convert the typed value to a string twice before querying. The second conversion does nothing and only adds noise. The same kind of redundant string conversion shows up across other forms too. It should be cleaned out so the intent reads plainly, with lookup behaviour left exactly as it is.

In the article validation, the code runs `Txtc_activo_Filtro.EditValue.ToString().ToString()` and passes the result to `LN_TARTICULO_CONFIG.getListarTARTICULO_CONFIG`. The document-type validation does the same with `Txttdocu_compra_Filtro.EditValue` before calling `vLogi.USP_TDOCUMENTOS_CONSULTA`. Calling `ToString()` on a string returns the same string, so the second call is pure redundancy. Dropping it changes nothing. The value sent, the first-match rule that writes `c_articulo` or `tdoc_codigo` into the button's Tag, and the clearing when nothing matches all stay the same.

I'm only dropping the extra call. A null `EditValue` still throws on the first `ToString()`, both before and after. Changing that would be a behaviour change and belongs elsewhere. The other forms mostly get the same treatment: a `Convert.ToString` or `System.Convert.ToString` wrapped around something that is already a string gets unwrapped, though `Convert.ToString(Txtinc_tipo.Text)` and `Convert.ToString(TxtMes.Value.ToString("0#"))` in the Comercial form stay wrapped. Wrappers that do real work stay, such as `Convert.ToString(Txtutc_registro.EditValue)` on an object. I also leave the surrounding `.Select(LE => LE).ToList()` and repeated `ToList()` alone to keep this edit narrow. Existing tests, if any, should still show identical query arguments and identical Tag/clear results for a matching code and for a non-matching code.